Parts of the library still declare and import the old ElnoRix namespaces, such as ElnoRix.Plotting and ElnoRix.MathLib. Other code already refers to LADRlib.* types, so these references don't line up and won't resolve. Everything should live under the LADRlib namespace so the project builds consistently.

This plotting file maps data coordinates to pixels. It imports ElnoRix.MathLib and declares itself in ElnoRix.Plotting. The ECDF setup path also names the histogram type by its full ElnoRix.MathLib.ValueStats.Histogram path. Callers elsewhere already import LADRlib.Plotting and LADRlib.MathLib. The problem is a half-finished namespace rename, not a logic bug. The right fix is to move the namespace and using directive to LADRlib and update the fully qualified Histogram reference to match. I won't add aliases or keep a shim ElnoRix namespace, because that would leave two names for the same types.

The rename has to go through the rest of the library in the same pass: MathLib, Misc, Chem, SRM, Processing.CleanUp and DataIO. Some files import namespaces that probably no longer exist or aren't needed, such as CFDlib and ElnoRix.UnitConv, and those imports should be dropped. Behaviour is unchanged, including the ECDF table built from a 512-bin histogram. The build itself is the main test. A quick check that ECDF mapping still round-trips would also help.